The public enum members in the BACnet API library use mixed, legacy naming. Logger.LogType has ERROR, BACnet_Pdu.EnumChoice has simpleACK_chosen, complexACK_chosen, error_chosen, reject_chosen, abort_chosen and invalid_packet, and BACnet_ConfirmedServiceChoice.EnumChoice mixes subscribeCOV with SERVICE_CONFIRMED_* names. Callers have to remember several conventions, and the names clash with normal .NET style. We want these members renamed to PascalCase: LogType.Error, EnumChoice.SimpleAckPdu, ComplexAckPdu, ErrorPdu, RejectPdu, AbortPdu and InvalidPacketPdu, plus SubscribeCov, AddListElement, ReadPropertyMultiple, SubscribeCovProperty and the like. Every use site must be updated so the library still builds, with no change in behaviour.

This file classifies a response PDU by casting responseTypeRecv to BACnet_Pdu.EnumChoice and switching on it. Each case sets ResponseType, pulls the invoke id from the matching PDU accessor, and for error, reject and abort also captures the Error, RejectReason or AbortReason. SetAbort, SetError, SetReject and SetSimpleAck build outgoing PDUs and write the PDU type as EnumChoice.xxx.GetHashCode(). The catch block logs with Logger.LogType.ERROR and rethrows. Every one of these spots names an enum member that is being renamed, so the file stops compiling unless it follows the rename.

The cause is purely naming. The enum declarations are getting PascalCase members: Error in place of ERROR, and SimpleAckPdu, ComplexAckPdu, ErrorPdu, RejectPdu, AbortPdu and InvalidPacketPdu in place of the *_chosen and invalid_packet forms. The service choice enum is renamed in the same pass. That shows up in sibling request classes, where subscribeCOV becomes SubscribeCov and SERVICE_CONFIRMED_ADD_LIST_ELEMENT becomes AddListElement. In this file I only touch member names. The switch structure, the accessors and the invoke-id extraction stay as they are.

I could keep the old names as [Obsolete] aliases pointing at the same values. But duplicate enum members with equal values make switch statements awkward, because two case labels with the same value won't compile. They also leave the mixed naming in IntelliSense indefinitely. A clean rename, with every reference updated in the same change, is simpler. Other projects that consume the library will break at compile time, which is loud and easy to fix, and that is acceptable here.

The thing I have to be careful about is that only identifiers change, not values. SetBACnetPduType receives EnumChoice.X.GetHashCode(). For an int-backed enum that is the underlying integer, so the bytes on the wire depend entirely on each renamed member keeping its numeric value. When I edit the enum declaration I must keep the explicit values, or at least the declaration order if values are implicit. The same goes for the cast of responseTypeRecv: the incoming byte still has to land on the right case. Anything that converts these enums to strings, such as ToString in logs or serialization, will now print the new names. That is worth checking, because some log or config parsing might compare text.

Beyond this file, every request and response class that logs with LogType.ERROR or passes a service choice needs the same mechanical update. Several siblings already follow this pattern: the COV subscribe, AddListElement, ReadPropertyMultiple and SubscribeCovProperty requests. The remaining files, and the enum definitions themselves, still need a full search for the old spellings, including any in comments or XML docs, so that nothing stale is left.

Tests should pin the numeric values. For each PDU type, an encoded abort, error, reject and simple-ack PDU should produce the same type byte as before the rename. Decoding a captured response of each kind should still yield the same ResponseType and InvokeId, and the Error, RejectReason or AbortReason where they apply. A small test asserting the underlying integer of each renamed EnumChoice member would catch any accidental reordering in the enum declaration.